When decoding machine code back into mnemonics, timer and counter instructions come out without their device number, so a decoded program shows the instruction name but not which timer or counter it uses. The decoded timers and counters should show that device, registered in the symbol table like other operands, so the round trip from machine code gives a complete, readable program.

At present, DecodeInstruction handles contacts and coils by reading their operand from byte 2. Every other instruction becomes a Mnemonic built from only its position and instructionInfo.OperatorName, with its code copied through CopyCode. The operands of those instructions are decoded from the rows that follow. For the timer and counter instructions, though, the device number lives inside the instruction itself, in bytes 4-5, and nothing reads it. The resulting mnemonic therefore has an empty operand. I plan to pick out the timer and counter operator IDs: 1019 through 1022 are timers, and 1023, 1033 and 1034 are counters. For those I read bytes 4 and 5 as a little-endian number, put the Timer or Counter prefix from GlobalFunctions.GetOperandTypePrefix in front of it, and format it with ConvertStringIntoAllocationNumberFormat. Then I register it through m_SymbolTable.CheckAndAdd, the same way the contact and coil operands probably are, and pass the result to the Mnemonic constructor that takes an operand. Every other instruction gets string.Empty, so its output stays as it is now.

The timer-or-counter choice uses OperatorID <= 1022. That only holds because the enclosing condition already limits the ID to that set. If the set grows, both checks need a look. I also need to confirm that the three-argument Mnemonic constructor treats an empty string the same as the two-argument form. The code copy keeps the template bytes unchanged, so re-encoding should stay stable. A test should decode one timer and one counter with a device number above 255, so that byte 5 matters. It should check the operand text and the symbol table entry, and check that a non-timer instruction still has no operand.